The Crypto.com client has no common way for other code to reach the exchange's REST endpoints. Every caller builds its own address, query, signing and caching, so the socket client and the endpoint helpers cannot simply ask for instruments, tickers, candles, balances, positions or orders. I want one place that sends a public GET with the request's fields as the query, optionally reusing the answer for a given time, and one that sends a signed private POST and remembers selected results such as open orders. It should also expose the configured cache time.

Today this client has public methods for particular calls, plus private helpers such as ProcessGetRequest and ProcessPostRequest. It also has a cache manager gated by _useCache and _cacheTime, and CacheContains. Nothing takes an EndpointData together with an arbitrary request object and does the rest. Each new caller would have to turn a request into a query string, fill in the signing fields and decide about caching on its own. The new endpoint list now gives each private endpoint a method name and gives open orders a tag. That data is only useful if something reads it when the request is sent.

For public calls I serialize the request through JObject with NullValueHandling.Ignore. The query then uses the same JSON names the models already declare, and unset fields drop out. Each value goes through WebUtility.UrlEncode, and an empty query leaves the endpoint address untouched. Caching happens only when _useCache is on and the caller passes an expiration time. The key combines the result type's name, the full address and the expiration, so different parameters or durations never share an entry. Values are taken from JToken.ToString, so booleans and nested objects produce whatever that method yields. I should still check this against what the exchange accepts.

For private calls I treat the request as dynamic rather than adding an interface. IRequest probably does not expose Method, ApiKey, Nonce, Params and Id, and I do not want to touch every request model now. An explicit Method on the request wins over the endpoint's MethodName. Params falls back to an empty object when null. The signing function is a settable delegate, so the code holding the credentials supplies it; if it is unset, Signature stays null. The body is posted as JSON with the 5000 value ProcessPostRequest expects. When the endpoint has a tag, I store the answer's Result property in a concurrent dictionary under that tag, or the whole answer if there is no such property. That lets open orders be read back later without another call.

There are some edge cases. A request type missing any of those properties fails at runtime in the binder, not at compile time. A missing Id also makes its cast throw. GetData wraps a loader's answer in the GetResponse envelope, so locally computed data looks like an exchange reply. It caches that envelope under the given key for _cacheTime, but only with _useCache. PublicCacheTime reports seconds, or null when _cacheTime is not above zero.

Other pieces have to match. EndpointData needs optional methodName and tag arguments and the MethodName and Tag properties. GetResponse<T> needs a settable Result. Constants.JsonMedia must exist. I also need System.Linq, System.Net, System.Text, Newtonsoft.Json.Linq, the concurrent collections and the response base namespace.

Tests should pin down several things. The query string omits nulls, encodes values and is empty for a null request. A second public call with an expiration returns the cached object, while one without an expiration always hits the network. A private request keeps its own Method, else gets the endpoint's, and receives a nonce and the delegate's output. A tagged endpoint leaves its Result in the dictionary. GetData returns the cached envelope on the second call when caching is on.